Quad meshes should be sized in texture pixels rather than world units, so a map can be built straight from its picture's dimensions. Every existing quad, including sprites and fallback meshes, must keep its current on-screen size, still matching its collider.

Today `Animation2D` builds a fallback quad when its `MeshFilter` has no mesh, or one with zero vertices. It passes `size` to `Util.PrepareMesh` unchanged, and `size` is a world-unit value. `GameplanScene` sets it from the same width and height it gives the `ObserverCollider`. `Map` shows the scale: it computes `Size` as the picture's pixel size times 0.1, so one world unit is ten pixels. Once `PrepareMesh` expects pixels (its own body probably applies the 0.1 factor and still needs a check), every world-unit caller comes out ten times too small.

I could switch `size` to pixels instead. But it is the sprite's world size, and the collider uses the same numbers. So I keep it in world units, say so in its comment, and multiply by 10 when creating the fallback mesh. `Map` now passes the picture's width and height directly. The `Quad` and sprite helpers in `GameplanScene` and in the touch tests scale their arguments by 10, and the tests' unit quad becomes 10 by 10. A test should check that a fallback-built sprite's mesh bounds equal `size` in world units and match its collider.